Building a Calendar from an existing ISCalendar currently makes both wrappers share one COM object. Disposing either wrapper releases the object that the other still depends on, so the survivor breaks. Each wrapper should own its own reference, so that disposing one leaves the other working.

Right now the copy constructor casts impl to Calendar and assigns its COM_INTERFACE straight into m_Impl. The two wrappers then point at the same runtime callable wrapper. The old doc comment even says they share it. I expect Dispose releases m_Impl, probably through something like Marshal.ReleaseComObject, though I still need to check that. If it does, disposing one wrapper drops the RCW's reference, and the other wrapper is left holding a dead object. Copying the field can't fix that.

My plan is to take the IUnknown pointer from the source object, call GetTypedObjectForIUnknown with the source's runtime type, and then Release the temporary pointer. This has to be checked on the real runtime: it only gives each wrapper its own reference if the call produces a separate RCW and not the cached one the source already uses. If it hands back the cached RCW, the two wrappers still share one object and the bug remains.

I skip this step when COM_INTERFACE is null or is not a COM object, such as a managed fake in tests. Those cases keep plain sharing. The invalid-cast behaviour stays the same.

A test should copy a Calendar, dispose the original, and confirm the copy still works. It should also cover the reverse order: dispose the copy, then use the original.